The receipt service tests have grown heavy. Each test builds extra fixtures it barely needs: a second cash drawer, a second adjustment type, an inactive custom receipt, a second return method, an account of another type. Each also piles on assertions that restate each other. They are hard to read, and they break on details the tests do not care about, such as list order or exact name lists. I want every test trimmed to the smallest setup and the few checks that show each service call works, while still touching the same service methods.

Today each test does more than one job. The receipt round-trip test checks the saved total, the number lookup, and the event log row through a direct context query. It then checks that a removed receipt's number is not handed out again, which takes a third receipt. The contents test compares line amounts, sums the report items, and checks that fee item IDs match the line items. The fee structure test builds an unused "Liens" structure inline and checks a "(none)" dropdown header. Cash drawers, adjustment types and the lists test each create a second row.

The trouble is not in the service. The tests lean on more than they need to, so a reorder or a new default row breaks them for no real reason. My plan is to keep one straightforward check per service method. Extra rows come out where they only prove a filter we are not here to test. I considered splitting the tests into more focused facts instead. But the file already groups by area, one fact per area, so trimming in place keeps that shape.

Concretely, _AddAccount loses its optional account type, because the "Escrow" other-account case goes away with the second adjustment type. The private helpers get plain comments rather than XML doc summaries. In the round-trip test I fetch the receipt through GetIdByNumber, so the number lookup is exercised without a separate assertion. After RemoveReceipt I assert that GetReceiptById returns Nothing, which replaces the third receipt. Some detail checks become counts, with two report fee items and two fee item IDs for the item. In the fee structure test, the deletable structure comes from _AddFeeStructure("Liens"), and matching and listing use "Mortgages". The adjustment type test saves, checks, and deletes one type, then checks it is absent from the default criteria list.

Some edge cases need care. Fee input codes should clash case-insensitively, so saving "N" when "n" exists must still be refused. That replaces the clash with "P". GetMatchingFeeStructures is given "mortgages" for a structure named "Mortgages" and should still return the lowercase input. I still need to confirm that is how it matches. The adjustment period drops its EndDate. I need to look at how TransactionCriteria treats a missing end date, to be sure an open end still includes today's adjustment.

I am also swapping Single() for index access in places where the count is not the point. Where a single row is the point, I keep Single. For example, GetActiveReportsCustomReceipts now has only the active "Receipt A" row. Also, GetFeeStructuresForDropDown is called with an empty blank entry and only checked for the inactive "Mortgages" being absent.

What the tests still need to pin down is this. An update reprices a receipt from 21 to 17 when the input drops to 1. A deleted receipt's number is reused, and a removed receipt is gone. A used fee structure, fee input, payment type, and cash drawer each refuse deletion or become inactive, while an unused fee structure is deleted. Imported fee structures drop unknown account IDs. Adjustments total -4 and void cleanly. Nothing else in the project should need to change, since only private test helpers change signature.